Two test classes, SupportTests and BattleTests, each carry their own private copy of the helper that places a spawner vehicle at a point. The two copies have already drifted apart: one takes a speed and the other always uses zero. One shared helper is wanted so that any test class can place a vehicle at a point with an optional speed, and the copies stop diverging.

Right now BattleTests and SupportTests each have a static Vehicle helper. Both do the same steps. They find the tankconstructor object, disable its Create_tank_sc spawner and destroy every object tagged Tank. They read the prefab slot field by reflection, instantiate it at (x, y, 0) and set tankSpeed on the component whose type name ends in _Main_scrpt. Then they advance one Engine.Frame and reset the rotation. The only difference is that SupportTests accepts a speed, while BattleTests hardcodes 0f.

I'll move the general version, with speed defaulting to 0, into HostRun as a public static. Both test classes already import it with `using static HostRun`, so their calls should resolve without edits. An instance method or a base test class would add ceremony for no gain.

HostRun needs System.Linq for First. Inside that file, Object has to be written as UnityEngine.Object, because plain Object could be read as System.Object. The doc comment can list the slots as tank01 Pz38 through tank07 Blitz. I'd check that Blitz really is the tank07 prefab.

The existing battle and support tests cover this. They should behave the same: a vehicle at the given point, at the given speed, with identity rotation after one frame.